The Plantbuilder classes no longer compile against the current BravoMex calculation and simulation libraries. Plant should resolve to the BravoMex services type, and the surface numbers on MeteoDTO and PVRefModulData should be set in the form the models now expect. The builders must build again.

This builder still imports QuareTix.PV.Components and writes the integer 0 to MeteoDTO.ModelflaechenNr and PVRefModulData.ModelflaechenNr. In the current BravoMex models that property is probably a string now, because the other builders compose component names by appending ModelflaechenNr to SimDict names. Plant is probably ambiguous too, since more than one imported namespace may define a type by that name. My plan is to drop the QuareTix.PV.Components import, add an alias that pins Plant to BravoMex.PV.Calculation.Services.Plant, and assign the string "0". I prefer the alias over a fully qualified name at each use, because the same alias fits every Plantbuilder file.

The meaning stays the same: both DTOs are still changed in place, so the caller still sees surface "0", and ForKennlinie stays false. The sibling builders need the same import fix, and I still need to check that nothing else uses Components types. A test should check that after construction both DTOs hold "0" and ForKennlinie is false.